The UserSite mapping only knows its own keys and the user it belongs to. Code that works with a user's membership in a site cannot reach the site itself, the user's groups or settings for that site, whether the user is active there, or when they last logged in. Every caller has to run its own lookups. The UserSite entity should expose these directly, the same way other entities in this data layer do, so that site generation and administration code can navigate them.

Today UserSite is a LINQ to SQL entity with an Id, the user and site keys, and an EntityRef to User. It also has a static lookup, GetUserSiteByUserId, that filters on UserId and SiteId. Nothing maps the Site row, the UserGroup and UserSetting rows keyed to this membership, or the active/last-login columns. Callers that need them have to query separately.

I'll add the two columns IsActiveUser and LastLogin, with LastLogin as a nullable DateTime because a user may never have logged in. That means importing System. I'll also add associations that follow the pattern already used here and in the neighbouring entities such as Template and Generator_Page. Site becomes an EntityRef with IsForeignKey on SiteId, and its setter copies value.Id into SiteId only when the value is non-null. UserGroups and UserSettings become EntitySets keyed on UserSiteId, with setters that Assign. Site lives in ralmeVio.Data.Entities, so that namespace needs a using. I'm keeping the code as hand-written attribute mapping instead of regenerating a designer file, so it stays consistent with the rest of the layer.

Still to check: the UserSite table must actually have IsActiveUser and LastLogin columns. UserGroup and UserSetting must have a UserSiteId column, and the Site entity must be mappable in this data context. Otherwise LINQ to SQL fails at mapping time. A test should load a UserSite through GetUserSiteByUserId and assert that Site, UserGroups and UserSettings resolve to the matching rows. It should also check that a null LastLogin round-trips, and that setting Site updates SiteId.